When one Utils instance is released more than once, the shared static reference count drops too far. The native pix map and colour space converter can then be destroyed while other instances still use them. Each instance should count toward the shared release only once.

The release path decrements the static ReferenceCount_ through Interlocked.Decrement. It tears down the shared native PixMap_ and colorSpaceConverter_ only when the count reaches zero. Nothing stops a single instance from running this path twice, for example through a repeated Dispose, or through Dispose followed by a finalizer if one exists. That still needs a look. Each extra call subtracts another reference that belongs to a live instance. The count can then hit zero early and free native state others still use, or go negative and never hit zero again.

I'm adding a per-instance int flag, released_. I set it with Interlocked.Exchange before the decrement and return early if it was already set. A plain bool check would race if two threads released the same instance at once. The exchange makes exactly one caller win. The static fields stay as they are.

A test should release one instance twice while a second instance is alive. It should confirm the shared objects survive, and that they are freed once the second instance is released.